The scene tests don't check two behaviours. The first is that the story text fades in when the story button is tapped and fades out again after the story is closed and reopened. The second is that the character in scene 1 actually walks back and forth. Both could break without any test failing. The tests should cover them, and the host should report how visible the story text is, so that the story text and the walker can be verified.

Right now the host's description of an object reports alpha only for a SpriteRenderer. The story lines English0 and others carry an exSprite, but the scene builder creates them with Sprite(...), so they probably also get a plain renderer. A test can't read the exSprite's own colour. I'll have the builder create those lines as plain Obj(...) with exSprite added, and make the host append " alpha=" with the exSprite color's alpha. "show English0" then ends in "alpha=... scripts=exSprite". In the story test, after tapping storyButton, waiting 1.5 and showing English0, I expect alpha=1.00. Then I tap again, wait 1, tap, wait 1.5, and expect alpha=0.00. The StoryStatus check stays where it is.

For the walker, the scene-1 test gets a local walksUntil helper, written as a Func so it stays inline. It polls "character/Object" x in 0.1-second waits until a predicate holds. It also stops if the scene leaves "1", and then it returns false so the test fails instead of looping forever. I assert the walker first goes below -5.5 and then back above -2.5. A start of -6 would already be past -5.5 and prove nothing about walking, so I move the walker's start to -4. This needs using System.